The handheld wave-picking task list is broken. Leaving the date empty makes the call fail. The keyword only matches an exact wave code, wave number or task code, so partial input finds nothing. Each task's item details are looked up through a shipping order keyed by the task's bill number, and that lookup throws when no such order exists. A wave pick task's bill is really its wave plan and wave plan line. The list should come from that, skip cancelled waves, treat the date as optional, match the keyword as a prefix, and leave item fields empty when the line is missing instead of failing.

Today the task query reaches the wave through navigation. It goes from `WavePlanDtl.WavePlan`, adds left joins to `WaveShippingOrder`, `WavePlan` and `StandardPickingWaveExt`, and requires `ReferenceDocType == WaveShippingOrder`. The date filter calls `searchDate.Value.AddDays(1)` with no guard, so a null date cannot work. The keyword is compared with `==` against the wave's code, the wave's `No` and the task code. That ignores the pattern `ToolController.ConvertKeyword` produces.

Building each row is worse. `taskData.BillNo` is converted to a double and used as a `ShippingOrder` id, and `.ShippingOrderDetailList` is read straight off the result. Any task whose bill number is not a shipping order id throws at that point instead of leaving `shippingDtl` null.

The fix is to treat a wave pick task's bill as its wave plan: `BillId` is the wave's id and `BillNo` its code. I join `WavePlan` on both `BillId == Id` and `BillNo == Code`. Matching the code as well as the id guards against a task whose bill happens to share an id with an unrelated wave. I use an inner join, not the left joins the code suggests. The filter already demands a wave that is not cancelled, so a task with no wave should not be listed anyway. The shipping-order and `StandardPickingWaveExt` joins add nothing once the wave is the bill, so I drop them, along with `LoadWithViewProperty` and the old reference-doc-type test. The two-argument `Where<WavePlan>` lets me filter on the joined wave's state, code and creation date. The state test on the task (Release, Execute, Assign, AssignExe) stays the same.

The keyword becomes `Contains` on the wave code or task code, which fits the prefix pattern from `ConvertKeyword`. The wave `No` comparison goes, since the bill link is by code. The date filter only applies when `searchDate.HasValue` and keeps the same window: creation time from midnight of that day up to, but not including, the next midnight. That matches how the standard picking wave query elsewhere in `WaveController` handles date and keyword. One difference remains: that query skips the keyword when it is empty, while here `ConvertKeyword` and the `Contains` always run. I still need to check what an empty keyword turns into.

For each row, I read the line directly with `RF.GetById<WavePlanDetail>(taskData.BillDtlId)`. If it is missing, `shippingDtl` stays null and the item fields come out null instead of throwing. `BillDtlNo` takes the line's `LineNo`, `ItemCode` its `ItemCode`, and `WaveNo` is simply `taskData.BillNo`, which no longer depends on a loaded navigation. The task entity's `Level`, and the `State` on the stock rows in the later query, are probably no longer plain ints, so they need explicit `(int)` casts to keep compiling. The other callers that were adjusted alongside (tally tasks using `BillId`, `TaskOperator.EmployeeId`) suggest the task model changed shape in general. Any remaining use of `WavePlanDtl` or `ReferenceDocType` on tasks still needs a look.

A test through the handheld API should pin several cases. Tasks in the four listed states on a live wave are returned, and tasks on a cancelled wave are not. A partial wave code or task code finds the task. A null date returns results without error, and a given date excludes waves created on other days. A task whose `BillDtlId` has no wave plan line still appears, with null item fields. `WaveNo` equals the wave code.